In the harmonics view, the per-channel harmonic controls on both the left and right sides can show up and be clickable for channel slots the user has not selected. A control for channel 2, 3 or 4 appears whenever the harmonic amount and the used-descriptor flag for that slot allow it, even if only one or two channels are actually selected. This gives the user controls for channels with no data behind them, which is confusing and can lead to meaningless actions. Controls for channels 2 to 4 should appear and be enabled only when that many channels are selected on that side.

Right now, when harmTypeR is set and selectionsR is greater than zero, the right-side block enables and shows ch1HarmR through ch4HarmR. Each one is gated only by GetRAmountForHarmonics() reaching that channel's index and by the matching RUsedDescriptor entry. The left-side block does the same for ch1Harm through ch4Harm with GetLAmountForHarmonics() and LUsedDescriptor, and it is probably gated the same way on `selections`. The selection count only decides whether each block runs at all. It plays no part in deciding which channels inside the block are allowed.

That is the cause. If one channel is selected but the harmonic amount reports 3 or 4, and the descriptor flags for slots 1 to 3 happen to be true, perhaps left over from an earlier selection, then controls for channels that are not selected still turn on. The descriptor arrays are probably not cleared when the selection shrinks. So I can't rely on them alone to reflect the current selection.

The fix is to add the selection count to each per-channel condition. Channel n should also require `selections > n-1` on the left and `selectionsR > n-1` on the right, alongside the existing amount and descriptor checks. Channel 1 needs nothing new, because the enclosing block already requires a count above zero. I could instead clear the descriptor arrays whenever the selection changes. But that touches state that other code may read, and it spreads the fix across the selection handlers. Keeping the gate at the point of decision is more local. It also follows the comment that follows these blocks, which says visibility is copied from the enable state, so every enable decision has to be complete here. I'm setting Enabled and Visible with the same expression so the two stay in step.

For edge cases, a selection count of exactly 1 must hide channels 2 to 4 even when the amount and descriptors say otherwise. A count of 4 or more should behave exactly as it does today. The left and right sides must use their own counts and must never be mixed up. Whatever code later copies visibility from the enable state needs no change, because it already takes these decisions as its input. I should still check whether anything else enables these controls independently, for example on resize or when the mode is toggled.

A test should set a large harmonic amount with all descriptor flags true and then step the selection count from 1 to 4 on each side. After each step it should assert that only the first n channel controls are enabled and visible. A second case should lower the amount below the count and confirm that the amount still limits the channels as it does now.